Editing a plain form field whose tag begins the document does not reliably write the edited tag back to that field. Choosing Sum in the field editor and pressing OK should replace that field's tag with the summed version while the other fields stay untouched, wherever the selected field sits in the document.

EditFieldWritesTheEditedTagBack only covers the easy layout today. It adds NAME, then AMT, selects the second field, picks Sum in Form_edit_formfield and expects NAME followed by sum(AMT). That never puts the selected field at the very start of the document. The code that finds the selected field and writes the new tag back probably depends on the selection's position or on text before it. If so, a field at position zero can be missed or matched to the wrong field. I still need to read the EditStarter write-back path to find the exact cause and fix it there. The test should change so that it catches this case.

I'm reordering the test instead of adding a second one. AMT goes in first, NAME second, and FormFields(1) is selected. The return code must still be 0. tags() must give sum(AMT) then NAME, which shows that the first field was rewritten and the following field was left alone. I'm updating the W21 comment to say the test also covers a field at the start of the document.